Several chip-lock tests each spell out the same steps by hand: read fuses, pick a lock mode in the Chip Lock dialog, set it, and write the lock. The AT89 tests keep a private helper for this. The steps should live in one shared place, so every test locks a chip the same way and each test reads as one line.

Today the Tiny13, Mega8 and F628A tests each repeat the same steps inline. They press ReadFuseButton_MouseDown, then set SelectedIndex on a ComboBox inside OnDialog<ChipLockForm> and click ChipLockSetButton_MouseDown. After that they call ChipLockToolStripMenuItem_Click and assert "Write Lock - Ok" from WriteLockButton_MouseDown. The only differences are the box name (Box1 or Box3) and the index. The AT89 test has its own static WriteAT89Lock, which also returns the item the box opened on, but it hard-codes Box1.

I'll move that helper into the shared Bench class and have it take the box name as a parameter. It keeps the AT89 version's return of the opened text. Callers that ignore the return lose nothing. The AT89 check that an unlocked chip opens on "Mode 1: no lock" still works. Every caller then becomes a single call, and WriteAT89Lock goes away. The selected item is cast with (string), so this assumes each box holds strings. The tests themselves pin the behaviour. Lock values such as FE, EF, E3/E7 and "1F, FF" must read back unchanged after the refactor.